A workspace still on database version 1.53 needs to reach 1.54. That update rebuilds the A_MYASINTE interventions table, and nothing today checks that existing interventions keep their machine-stopped flag (BFERM_DMACC) when it happens. If the flag were lost, users would open the app after updating and find their record of which interventions stopped a machine gone, with nothing to show it. I want a test that proves an intervention marked as machine-stopped before the 1.54 rebuild is still marked that way afterwards. The existing template-update test should keep its current behaviour.

The existing test StartUpdateBringsTheTemplatesToTheLastVersionOnceAndKeepsDataOnTheNextStart does all of its setup inline. It makes a fresh directory, loads the BraneLio.Forms assembly, builds an Ambiente pointing at MYMB.s3db in that directory, attaches a UtilityDAL and then disposes the single SQLite connection. My new test needs exactly that starting point. Copying the setup would leave two places to keep in step, so I'm moving it into a static helper, Modelli, which returns the Ambiente. The old test then begins by calling it and otherwise keeps its body.

The new test first runs UpdateDAL.UpdateAll on the fresh templates, so A_MYASINTE exists with a BFERM_DMACC column. It inserts one intervention with BFERM_DMACC set to 'S' and disposes the connection so the update opens its own. Then it calls UpdateDAL.AggiornaI_MYASINTE, the step I understand rebuilds A_MYASINTE for 1.54. I still need to confirm that this method is reachable from the test project and is static. I also need to check whether running it on a database that is already up to date really exercises the rebuild, or whether a version guard skips it. The test means something only if the rebuild actually runs.

The assertion reads BFERM_DMACC back for OINTE 'I1' and expects the string "S". That pins down that the column survives the rebuild and that its value is copied across rather than reset to a default. The inserted row also fills CSOCI, OELEN, NPROG_IELEN and OCHIA, which are probably key or non-null columns the table requires. Each block ends by disposing SQLiteSingleConnection so the next test does not inherit the shared connection.